The skill detail popup code in ShowSkillInfoDetail uses misleading local names. The variable called maxLevel actually holds the player's current 0-based skill level, and currentSkillLevel actually holds the number of levels the skill has. A comment was added just to warn readers about this. The same misnamed count appears in the upgrade-all loop, and the skill list setup declares a variable and then reassigns it straight away. These names make the display and bounds logic hard to check and easy to break. The goal is for the names to say what the values are, with behaviour unchanged.

ShowSkillInfoDetail takes the selected skill's ManualSkillData from listSkillInfo and reads two things. It takes the length of SkillDataLevel into currentSkillLevel. It takes the character's LevelSkill[ID] minus one into maxLevel, which is initialised to 0 and then overwritten. It then shows "Level" with maxLevel + 1 and indexes SkillDataLevel[maxLevel] for duration and cooldown. If maxLevel < currentSkillLevel - 1, it fills the next-level column from SkillDataLevel[maxLevel + 1]. Otherwise that column is cleared. The logic is correct, but each name means the opposite of its content. That is why a comment says "Despite the names…", and a comment like that is a sign the code should be renamed instead.

I will rename the two locals to levelCount, the length of SkillDataLevel, and levelIndex, the 0-based current level. I will drop the redundant = 0 initialisation and delete the apologetic comment, because the names now explain themselves. I will keep the comment about the next-level column being cleared at the top level, since it still describes the branch accurately. The condition becomes levelIndex < levelCount - 1, which has exactly the same semantics. The text values stay the same: levelIndex + 1 and levelIndex + 2 for the labels, and [levelIndex] and [levelIndex + 1] for the indexing.

The loop that sets every MainCharacterData.ListSkill entry to the top level's Duration and Cooldown also uses a local named currentSkillLevel for the array length. I will rename it to levelCount so it matches. It still indexes levelCount - 1, the last entry. In the skill list setup, currentLevel is declared as 0 and then assigned from LevelSkill[i] on the next line. I will collapse that into one initialised declaration. That name is fine there, because it holds the 1-based level shown as "current/total" and is used with - 1 for indexing.

I considered reshaping more, such as caching listSkillInfo[ID].manualSkillData in a local to shorten the long lines. I am keeping the change to renames and declaration tidy-ups so it is easy to verify as behaviour-neutral. The related small cleanups in other files, like inlining temporaries and renaming a parameter to saleItem, follow the same approach.

Edge cases are unchanged, and I am not fixing them here. If LevelSkill[ID] is 0, levelIndex is -1 and the indexing throws, exactly as before. If the stored level exceeds the array length, it also throws. When levelIndex equals levelCount - 1, the else branch clears the next-level column. I will confirm that the renamed locals don't shadow any fields. currentLevel is a UI field in ShowSkillInfoDetail (currentLevel.text), while the setup method declares a local currentLevel. That was already the case, and the rename doesn't touch it. levelIndex and levelCount are new names, so I should check that they don't collide with any members.

A test should show that the output is the same before and after. For a skill with several levels and a character at level 1, the current label should read Level 1 with index-0 values, and the next column should read Level 2 with index-1 values. At the top level, the current values should come from the last entry and the next column should be cleared. The upgrade-all loop should still assign the last entry's Duration and Cooldown to every skill.